The move-set editor test lacks coverage for unbinding an action: an action bound to a button and then dragged from that button back onto the action list. After that, the slot should be empty again and every action in the list should show its look.

The test already binds entries and checks that each one lands under the MoveSet SetArea path before tapping CompleteButton and checking that the scene returns to MYPAGE. It never covers the reverse: taking a bound action off a button and dropping it back on the list. That path can break in two ways. The SetArea may keep a stale child, or the list entry may stay with its Module hidden, since it was presumably hidden while the action was in use.

I am adding a short scripted sequence for ButtonB. It binds one action by touching near the list and tapping the ListArea ActionObj clone, then touches lower down and taps the SetArea clone to drag it back. Two things get asserted afterwards. SetArea must have zero children, and every ActionObj under ListArea must have Module.activeSelf true. I check all entries, not just one, so any list item left hidden is caught. The step runs before CompleteButton, so the later motion-key checks still hold, assuming the unbind leaves ButtonB with no motion.